The render-profile settings file reaches the logging helper through a using alias named just `_`. Every null check on the `dirty` argument reads `_.ReportNullArgumentAndThrowException(...)`, which looks like a discard and hides which class is being called. Anyone reading or searching the code has to scroll up to learn that `_` means the logging `Services` class. I want these calls to name that class directly. The null-argument reporting and throwing behaviour of every settings constructor should stay exactly as it is today.

The settings classes in this file are `RenderProfileSetting`, `ToggleStateSetting`, `QualityPreferenceSetting`, `AppPreferenceSetting`, `PrecisionPreferenceSetting`, `OptimizationToggleSetting` and `AppToggleSetting`. Each has a constructor that takes a `_boolean_` dirty marker and passes it to the base class. If that marker is null, the constructor calls `ReportNullArgumentAndThrowException("dirty")`. The call goes through `using _ = VELVIVEX.LOG.Foundation.Services;`, so `_` stands for the `Services` type and every call site reads `_.ReportNullArgumentAndThrowException`.

The problem is readability. In current C#, `_` looks like a discard, so `_.Something(...)` reads like a mistake or a trick. A search for `Services.ReportNullArgumentAndThrowException` across the project misses this file completely. An alias on its own carries no meaning, and the reader has to find the using line to decode it.

I could rename the alias to something meaningful, such as `Log = ...Services`. But that still adds a local name for a class that already has a clear one. The simpler fix is to import `VELVIVEX.LOG.Foundation` as a namespace and write `Services.ReportNullArgumentAndThrowException` at each site. That makes the calls match the class's real name, and it probably matches how the helper is called elsewhere.

The risk with a full namespace import is name collisions. `VELVIVEX.CLI.Foundation` is already imported. If it, or the file's own namespace, also defines a `Services` type, the bare name becomes ambiguous or binds to the wrong class. I need to check that before settling on this. The new import also brings every other type in `VELVIVEX.LOG.Foundation` into scope, so I should confirm that nothing there clashes with names used in this file, `_boolean_` included. It is unclear where `_boolean_` is declared, but I am leaving it untouched. I also need to catch every remaining use of `_` as the alias in the file. The compiler will flag any I miss once the alias is gone. The parameterless constructors, which pass `(_boolean_)null` straight to the base, do not use the alias and need no change.

Behaviour should not change at all. A test should construct each of the seven settings types with a null dirty marker and confirm that it still fails through the logging helper with the argument name "dirty". It should also confirm that a non-null marker constructs normally. Beyond that, a clean build with no ambiguity errors is the main check.